In the mission progress code, the fraction of checkpoints or parts completed is computed by casting both operands to float. In two places it also goes through a throwaway `temp` variable just to pass the value to the progress bar. This is noisy and inconsistent. The same calculations should read more simply, with identical progress values and completion behaviour.

Three spots in MissionAI compute `tempPartReamains / partRemains` with both counts cast to float. The mission 10 setup and the checkpoint-reached case each store the result in a local `temp` before calling `FillBar`. The Mission4 case compares it against 0.85f. One comment warns that integer division would give 0 below the target. That cast really matters, but only for one operand: casting `tempPartReamains` to float already promotes the whole division. The second cast is redundant, and so are the locals.

I'll keep the single cast on the numerator and pass the expression straight to `FillBar`. I'll leave the comments alone, since they still describe the behaviour: 17 of 20 (0.85) doesn't pass `> 0.85f` and 18 (0.9) does, and 3 of 12 gives 0.25. The results are the same floats, so the threshold checks and completion logic don't move. A zero `partRemains` still gives float division by zero, not an exception, exactly as before. A quick check should confirm that the bar values and the Mission4 cut-off at the 18th of 20 parts stay the same.